Adding a library from a file can go wrong in two ways. A path whose file name part is empty or whitespace is not rejected. Also, if the user accepts the suggested name unchanged in the name dialog while a library of that name already exists, the add goes ahead and creates a duplicate. Both cases should abort the add.

The method takes the file name without extension as `actDisplayname`, but its early guard checks `selectedFilePathName` instead. A path like a bare directory or ".ext" passes that check while still producing an empty or whitespace display name. The guard should test `actDisplayname`, the value actually used. Because it is checked first, it also covers an empty path, since `GetFileNameWithoutExtension` then returns empty too.

After `ShowCheckNameDlg`, only a null result stops the operation. The dialog probably allows confirming the suggested name as-is, so an unchanged name that collides with an existing entry in `LibraryManager.Instance.LibraryNames` slips through. I also return false when the returned name equals `actDisplayname` and that list contains it. I null-check `LibraryNames` first so a missing list doesn't throw. I'm not changing the dialog's internals, which still need a look. Tests should cover a whitespace-only file name, accepting an existing name unchanged, and a new unique name still succeeding.